Every history view (load rates, wait events, top statements, the ASH chart, the process list and lock waits) comes back empty or wrong when the chosen time is before 10 o'clock. After 10:00 the same screens work. Morning hours, including the midnight hour, matter as much as any other, and the nearest-snapshot lookups should behave the same at any hour. The target and window times we pass to the SQLite history store must be read correctly whatever the hour, in this class and in the other code that builds the same kind of look-up.

Each history query here passes its time bounds as text. The target or lastdate is turned into a string with the "yyyy-MM-dd H:mm:ss" pattern and bound as @date1, @date2, @sysdate or @mydate. Those strings then reach SQLite in two ways. Some go into strftime('%s', …) to find the nearest snapshot, as in CheckTimeAvai, the innodb_lock_waits lookup and the first query around line 131. Others are compared directly against the stored sysdate column, through "between @date1 and @date2" in the ASH and process-list windows and "sysdate=@sysdate" in the lock-wait detail.

The fault is the single "H". For hours 0 to 9 it writes one digit, giving "2026-12-13 9:05:00". SQLite's date functions expect a two-digit hour, so strftime probably returns NULL for that string, and the nearest-snapshot ordering falls apart. The plain text comparisons break as well. The stored sysdate values are probably written with a two-digit hour, so "9:05" never equals "09:05". In a between range, "…13 9" sorts above "…13 1", which turns a window like 9:40–10:10 inside out. That explains why the screens only fail in the morning. Hours 10 to 23 already produce two digits, so the bug never showed after 10.

The fix is to use "HH" everywhere the time is formatted for SQLite. I am keeping the value as formatted text, not binding a DateTime object. The other file carries a comment saying the target is sent as text and parsed by strftime, so the format has to stay one SQLite can read. If I handed the provider a DateTime, it would choose its own textual form based on connection settings, and that form might not match how sysdate rows are stored. I am also not pulling the pattern into a shared constant in this pass. That would be tidier, but fixing each call site to the one correct pattern keeps the change obvious. Every site in this class needs it: ViewWaitEvent's two bounds, the ASH chart and process list in both their lastdate and target forms (including the catch fallbacks), both lock-wait parameters, and CheckTimeAvai. The same one-character fix is needed in the other file that binds @sysdate.

There are edge cases to think about. The midnight hour prints "0:…" today and is just as broken. Windows that cross 10 o'clock are the sneaky case: a target at 10:10 minus 30 minutes gives a lower bound of 9:40. Only one end of the range is malformed, and the range still comes back empty. The catch fallbacks format lastdate or target the same way, so they need the fix too, or the fallback path stays broken.

Tests should pin this down with times before 10 on a fixed day. The rows should be written through PerfView.SaveData the way the sampler writes them. Then the tests should read them back through the public views. Load-rate diffs between the two nearest metrics8 snapshots should give exact per-second numbers. Two targets that resolve to the same snapshot should give zero rates. ViewWaitEvent should show latency growth across the 15-minute gap, both with and without an explicit target. The top-statement lookup should also pick the snapshot nearest a morning target. A live lock-wait test against a server is worth having too, checking that ViewLock reports the waiting and blocking thread ids. That test is independent of the hour, but it covers the sysdate round-trip.